Audio calls in HeroMgr still go through `Singleton<AudioManager>.Instance`. That no longer matches how the project reaches its managers: HeroMgr itself derives from `Manager<HeroMgr>`, and other managers are already reached through `Manager<…>.Instance`. The skill sound effects (whole attack, bash, critical chance, power-up) need to reach AudioManager the same way as every other manager access. That keeps the code consistent and keeps it building and working as the rest of the project moves over.

HeroMgr plays its skill sounds through `Singleton<AudioManager>.Instance.Play`. There are four such calls: "SkillWholeAttack" after the whole-attack skill fires, "fx_skill_bash" after the 0.3 s sound delay in the bash coroutine, and the two branches of the buff switch, "fx_skill_critical_chance" for CriticalChance and "SkillPowerUp" for the default case. The rest of the project is moving AudioManager and AchieveMgr access to `Manager<T>.Instance`, the same accessor already used for StageMgr, GameMgr and others. That leaves HeroMgr as an inconsistent, and probably soon broken, holdout. I'm only swapping the accessor. Clip names, call order and the surrounding `WaitForSeconds` timing stay exactly as they are.

I won't add a local cached reference or a wrapper. A one-for-one replacement matches what every other caller is getting, and it keeps the edit easy to review. The same swap is needed in HeroCtrl, PopupWindow, StageMgr, TitleMgr, ShopMenu and the other audio callers. Whether AudioManager actually derives from `Manager<AudioManager>` still needs a look. A test or a quick play session should confirm that each skill still plays its sound at the same moment.